On the Risk Center page, the selected tab only changes when the page is first loaded. Following an in-app link to another tab's route keeps the page in place but leaves the old tab showing. The tab should follow the URL whenever it changes. Other tabbed pages need the same fix.

Right now RiskCenter sets `tab` from `GetCurrentTab()` once, in initialization, and never again. When the router navigates to another route that resolves to this same component, Blazor reuses the instance. `OnInitializedAsync` does not run again, so `tab` goes stale. I want the component to react to the navigation itself. I'll subscribe to `navigationManager.LocationChanged` right after the first tab is computed. In the handler I recompute `tab` and call `StateHasChanged`, wrapped in `InvokeAsync` because the event may be raised off the renderer's synchronization context. I'm choosing this over recomputing in `OnParametersSet` because the tab comes from the URL, and probably no parameter changes when the tab does.

The subscription must be removed, or the NavigationManager keeps the disposed component alive and keeps calling its handler. So I override `Dispose`, call `base.Dispose()` and unsubscribe. I'm applying the same pattern to Catalogue, the Connectors `Base` page and Reports. A test should navigate while a page stays mounted and assert that the newly selected tab's content renders.